In the series analysis editor, the title box's enabled state is only correct when the dialog is initialized before the view binds. If Initialize runs after the view already has the model, the title box can stay enabled or disabled wrongly for the chosen title mode. The editor should show the right state whatever the order.

The constructor sets view.Model = this first and only then assigns m_usageCounter and CloseCommand. So the view binds before those fields exist, and because CloseCommand probably raises no change notification, the binding may keep a null command. In Initialize, m_titleMode is written before Title with no notification. IsTitleEditable reads that mode, so a view that is already bound never re-reads it. The existing comment even admits the result is only right if Initialize runs before binding.

I'll move the two assignments above view.Model = this, so the comment there about every later change being picked up holds true. In Initialize I'll raise the change for IsTitleEditable right after storing m_titleMode, rather than turning the mode into a notifying property, which isn't needed. A test should bind a view first, then call Initialize with a non-editable title mode, and check that IsTitleEditable's change fires and CloseCommand isn't null at bind time.